The borehole code is cluttered with casts that add nothing, such as casting holes to object before comparing them with the current hole. This makes it harder to read and maintain. The code should be cleaner, and behaviour must stay exactly the same.

In this file, two loops over `BoreholesList` compare each entry with `this` through an `(object)` cast. The first loop goes backwards to find this hole and remove its cylindrical charges. The second skips this hole when checking `verifyIntersection` for a point. The comment says an equal but different hole must never be removed, so the intent is reference identity. Dropping the cast keeps that meaning only if `Borehole` does not overload `operator ==`. I need to check that before trusting it. If it does overload it, the cast has to stay.

The same cleanup goes through the related files: `as Borehole` on `First()`, the `IEnumerable` cast before `Where`, and redundant numeric casts. For integer operands, I have to make sure the division and truncation results stay the same. A test should cover two holes with identical data. Removing one must leave the other untouched, and the intersection check must skip only the hole itself.